Fleet movement orders can't be described consistently. The naval organization UI, the destination resolution and the secondary-state logic each work out for themselves whether an order is queued or only a free marker, which entity it targets, whether that is a body or a point in space, and how far its delay has run. I want a fleet waypoint to answer these questions itself, so every consumer shows and steers by the same rules.

Right now FleetWaypoint stores raw fields: OrderIndex, FollowTargetEntityId, SystemBodyEntityId, X/Y, OrderDelay and OrderDelayRemaining. Each caller has to interpret them. A non-negative OrderIndex is a queued order that FleetMovementSystem carries out in turn, and a negative one is only a marker. A follow target takes precedence over the body. A target id of 0 means a point in space. I'm adding read-only derived members on the struct rather than helper methods scattered across the UI builder and the new Orbital resolvers. That keeps the rules in one place, and OrbitDestinationResolver can lean on TargetEntityId directly. OrderCategory maps to the new MovementOrderCategory. OrbitType returns the new enum as an int, because the enum doc says FleetWaypoint stores it that way. It only yields Body or PointOfInterest, since the raw fields can't distinguish Wreck, Nebula or Fleet. OrderLabel gives "Follow" or "Move To".

GetProgress has to guard OrderDelay > 0 to avoid dividing by zero, and it returns 0 for an undelayed order. The members are readonly so they don't copy defensively on in-refs. The detail builder call drops its registry argument, and the UI rows should probably switch to these members, which still needs a check. Tests should pin down the follow-over-body precedence, the zero-target point case, the sign boundary at OrderIndex 0, and progress at full and zero remaining.